When a graph template asks for a value's minimum and maximum as extra select strings, the chart data can treat those statistic columns as measurements of their own. Each measurement should stay a single series. Its min and max totals should come from the matching min and max columns. Otherwise graphs with real statistics show misleading series, and the pie and display options do not offer the right totals.

In LraChartData, the loop over SelectStringObj items counts a select string as a Y value column when its result aggregation, cast to uint, is below a hard-coded 3. The cast also drops negative values. The rule I actually want is "the kinds before agResMin", the same idea IsYValueColumn expresses. The literal 3 probably does not match where agResMin sits among the TAggResult kinds, so Min and Max statistic columns can slip through and be counted as values. I'll compare against analysis_server_driver.TAggResult.agResMin directly rather than tune the literal, so the check follows the enum. I still need to confirm whether a negative aggregation value can reach this loop, since the uint cast used to exclude it. The bUseOnlyActiveSelects handling stays as it is.

For the test, I'll build on MonitorTemplate in ChartDataTests. It raises NumSelectStrings to 3 and inserts SelectString1 with Min aggregation and SelectString2 with Max aggregation before [Granularity]. The test should pin that series 0 and 1 are titled CPU and Memory, not a min or max column. It should also pin that CPU's ctMin total is 0 and its ctMax total is 59, matching the session's t = 0..59. In ChartFormsTests, OpenSession takes a RealStats flag and extra SQL, so a pie over real statistics can be checked to offer six totals.